The code that registers and updates a machine's primary MAC address is hard to read. Its parts DAO is a local named `pDao`, which sits beside `pgDao` (the parts-group DAO) and the loop variable `p` (a `Parts` item). Readers can easily mix them up when they follow the create, connect, enumerate and update calls. The DAO locals should have names that say clearly which DAO they hold. The related DAO usage elsewhere should be made equally unambiguous. None of this should change how MAC addresses are registered or replaced.

There are two branches. In the first, when a primary MAC is present, the code builds a `NetworkInterface` parts group and a parts entry, then creates the part and connects it to the group. The second branch runs only when `MaintenanceOwner` includes `Internal`. It reads the current primary MAC, compares it case-insensitively with `this.primaryMAC`, and on a mismatch walks the general network-interface parts. It rewrites the first one whose `Location` is "1", then breaks. Both branches use a local `pDao` for the parts DAO. In the first it sits next to `pgDao`, and in the second next to the loop variable `p`. A one-letter prefix is a poor way to tell the parts DAO from the parts-group DAO and from a part instance.

I'll rename the local to `partsDao` in both places. I'm not hoisting a single shared DAO above the `if`/`else`, because each branch gets its DAO from the transaction `t` only when it needs one. A rename keeps that structure and the flow exactly as it is. The two declarations live in separate branch scopes, so there is no clash, but every call in each scope has to move with the rename: `Create`, `Connect`, `GetPrimaryMacAddress`, `EnumerateGeneral` and `Update`. I'm leaving `pgDao` and `p` alone.

In the same spirit, another place that fetches the physical-group DAO currently writes just `PhysicalGroup`. I'll spell out `ZenvoNor.ConfigurationManagement.Dao.PhysicalGroup` there, because `ZenvoNor.Model.PhysicalGroup` is used right next to it.

Nothing should change in behaviour. Existing tests around MAC handling should still pass unchanged. They should confirm that a new machine gets one interface part connected to its group. For an internal machine with a different MAC, only the first location-"1" interface should be updated. A MAC that differs only in letter case should not trigger an update.